When the received friend-request list comes back empty, the panel shows the "no friend requests" info text, but rows from an earlier non-empty refresh stay in the content area. The panel should clear those stale rows so only the info text shows.

In the refresh handler, the non-empty branch resets mpInviteList, destroys every existing child under mpContent_Transform, and then builds new rows. The else branch for an empty list only activates mpInfoText and sets its text. So if the previous response had requests and the new one has none, the old rows stay visible beside the "받은 친구 요청이 없습니다." message. The comment above the clearing loop even says old rows go away only when the new list is non-empty.

I'll do the same clearing in the else branch: loop over mpContent_Transform's children and Destroy each one's gameObject. Destroy is deferred, so childCount and GetChild(i) stay stable while the loop runs, the same reasoning the existing loop depends on. I'll also update both comments to match. Pulling the clearing out ahead of the branch would be neater, but it would change more than this fix needs. A test should refresh with requests, then with an empty list, and check that no rows remain after the frame and that the info text is active.